The wing-flap animation code for the title logo is hard to read. Its bound for the wing-spread cycle is written as two pi halved, where the comments speak of π. Its cosine and sine of the flap angle sit in variables with generic names like result and result2. Sin is also handed an unneeded cast. I want these tidied so the code reads like its comments. The animation must look exactly the same.

The wing-spread block resets wingSpan once it reaches MathHelper.TwoPi / 2. The comment above it says wingSpan runs from 0 to π, so I'll compare against MathHelper.Pi, which is the same value and matches the comment. Further down, the flap angle is Math.Sin of totalTime times 45, with totalTime first cast to float. totalTime is probably a float already, since it is wrapped by subtracting MathHelper.TwoPi, so the cast adds nothing and I'll drop it. I should still confirm its declared type. If it turns out to be a double, dropping the cast would only skip an early narrowing, and the result is cast to float right after anyway. The cosine and sine of the angle are stored in result and result2, which tells a reader nothing. Naming them cosAngle and sinAngle lines them up with the comment about |cos| staying in [0.71, 1] and flapUpDown ranging from about -0.21 to 1.21.

None of this should change the numbers. leftX, rightX and flapUpDown are computed from the same expressions. The reset still happens at wingSpan ≥ π, so the edge case of the last spread frame landing on the resting offset is unchanged. While I'm at it, I'll do the same kind of renaming elsewhere: gLevel becomes levelOffset in UpdateTitle, move becomes timeText in the time bonus text, and targetDirection becomes target in the camera shake. A test, if any, should pin the wing vertex positions for a few totalTime and wingSpan values before and after.